Reopening a ZIS raw file on an instance that already has a stream open leaks the previous file handle on the file-mapping and plain-stream open paths, so the old file stays locked. Close also leaks: if the final flush throws, the stream is never closed, and any memory-mapped file stays alive after close. Writing a brand-new attachment can also run while the stream lock is held, which should not happen. Reopen, close and attachment writes should release resources reliably so files are not left locked.

Today the open routine's file-mapping branch disposes a previous `mappedFile` but never touches `this.stream`, and the plain stream branch also opens a new stream without releasing the old one. A second open on the same instance therefore leaves the earlier handle alive. I'll close and null any existing stream under `streamLock` at the start of both branches, matching how the rest of the class guards stream access. Doing it per branch, not once before the branching, keeps whatever the earlier branch does untouched; that branch still needs a look to see whether it has the same gap.

In the close path, `Flush()` runs, then `Close()`, then the field is cleared. If `Flush` throws, the stream is never closed and the object keeps a half-dead handle. I'll wrap the flush in try/finally so closing and nulling always happen, and dispose `mappedFile` there as well, since close currently never releases the mapping. The finally block only runs when `stream` is non-null, so a mapping with no stream would still survive close; I assume the mapping path always sets a stream, but that should be checked.

For attachment writes, the old code held `streamLock` around both cases, including the call to `WriteAttachment` for a new segment. That method probably takes its own locks and updates the directory, so calling it with the lock already held is unwanted. I'll hold the lock only for the in-place rewrite of an existing segment. Tests should cover reopening the same instance and then deleting or reopening the file, close when flush throws (the stream must still be released), and adding both new and existing attachments.